The alliance hall info popup still reaches the alliance, alliance hall, events calendar and city managers through their old global entry points. It also compares the UI history direction against an outdated enum. The rest of the client is moving these managers onto the shared game-state object, so the popup falls out of step with that move and needs to follow it. It should keep its current behaviour: the same button states in the same priority order, the same tab selection on forward navigation, the same lifetime-bound subscriptions, and the same onslaught precondition checks.

Today this popup talks to several managers by bare type name. The button-state getter checks `EventsCalendarManager.GetShieldEvent()`, then `AllianceHallManager.ShieldIsUp`, then `AlliancesManager.UserAllianceInfo`, then `AlliancesManager.IsMyAlliance`. The bindable properties `IsCapturedByMyAlliance` and `InAlliance` read `AlliancesManager`. `Show` picks a hall from `AllianceHallManager.AllianceHalls` or `GetAllianceHallInfo`, and it subscribes to capture, state and calendar changes on those managers. `CheckAHState` refetches the shield event, `SetActiveTab` looks up the selected hall, and the onslaught check reads `AlliancesManager.UserAllianceInfo` and `City.BuildingContstructed`. The forward-navigation branch compares `GetHistoryDirection()` with `DeploymentDirection.Forward`.

The need comes from the managers moving behind the shared game-state object. The sibling alliance hall tabs, the invitations tab and the kingdom cell panel are switching to `Game.State.AllianceHallManager`, `Game.State.AlliancesManager`, `Game.State.MapManager` and so on. The invitations tab also compares history direction against `UIHistoryMoveDirection.Forward`. This popup has to make the same move. Otherwise it keeps depending on entry points the rest of the code is leaving, and it likely stops compiling once those go away. `DeploymentDirection` also looks like the wrong enum to compare a UI history direction against, so I'll use `UIHistoryMoveDirection.Forward` like the invitations tab.

I'll keep this a mechanical substitution rather than caching the managers in fields or injecting them through `Show`. The sibling files simply prefix most accesses with `Game.State`. Caching a reference at `Show` time would add a second pattern and could hold a stale manager if the state object is ever replaced. Reading through `Game.State` on each access also matches how `CheckAHState` already refetches the shield event on every change.

Behaviour must not shift. The button-state checks stay in the same order: with no shield event on the calendar the result is `EmptyEvent` even for a shielded or own hall, and only then are shield, membership and ownership tested. The three subscriptions still end with `LifetimeDefinition.Lifetime`, so a later `Show` doesn't keep earlier handlers alive. `base.Show` still runs before `MakeBindReadyAndRebindAll`, after `Init` sets `_info`. `Find` can still return null when no hall matches `_selectedHall`, and `Init` then fails on `info.Info`. That risk is the same before and after; only the manager access changes. The `hasRights` line in the onslaught check still calls `AlliancesManager.AllianceActionIsAllowed` without the prefix. That needs a look to confirm where that member lives now. The kingdom panel likewise still calls `City.BuildingContstructed` unprefixed, while here I switch it to `Game.State.City`.

Beyond this file, the shown siblings are changing in step, and there are probably more callers of these managers elsewhere in the project that need the same treatment. I should search for remaining bare uses of `AllianceHallManager`, `AlliancesManager`, `EventsCalendarManager` and `City`. I also need to check whether `DeploymentDirection` is still referenced anywhere for UI history, since anything comparing against it would need the same correction.

A test should pin down the button-state priority. With no shield event it must return `EmptyEvent` regardless of shield or ownership. With an event and a raised shield it must return `ActiveShield`. Then `NotInAlliance`, `IsMyHall` and `CanAttack` follow in order. A second test should check that forward history navigation in multi-hall mode selects hall 4, while other directions keep the previous `_selectedHall`. A third should check that capture, state and calendar notifications after `Show` trigger a rebind, and that they stop once the lifetime ends.